The category list that a stored procedure builds for a news module returns every category of the module and portal, whatever the current user is allowed to see. A category that has explicit permission rows is still listed for users who hold none of those roles. A category with no permission rows but not marked as visible to all is also listed. The list should contain only categories the user may view. That means categories that are open to everyone and have no explicit permissions, plus categories the user reaches through one of their roles. This applies to both the top-level and the child-category branches, and to both permission-table variants.

The generated SQL has four near-identical SELECT branches. They are split on whether top-level categories are excluded (the ones with "CategoryParentID <> @Zero") and on whether Category_Permissions is joined with or without a ModuleID match. Each branch LEFT OUTER JOINs Category_RoleView as rc and Category_Permissions as pc. It then LEFT OUTER JOINs vw_LanraVexnewsUserPermissions as eu on the role of either pc or rc, matched to @UserID. The WHERE clause filters only on ModuleID and PortalID, plus CategoryParentID in two branches. The permission joins therefore shape the row set but never cut it down.

That is the cause of the problem. A left join with no predicate on the joined columns keeps every category row. When the user has no matching role, eu is simply null and the row is still returned. The permission data is pulled in and then ignored.

I want to keep the joins as they are and add the visibility rule to each WHERE clause. A row passes when one of two things holds. The first is that the category has Perm_ViewAllCategores set to 1 and there is no Category_Permissions row for it, which is what pc.CategoryID IS NULL means after the left join. The second is that the user matched a role, so eu.UserID IS NOT NULL. Switching the eu join to an inner join would wrongly drop the open categories, so a WHERE predicate is the right place for this. A NOT EXISTS subquery would also work. Changing the WHERE clause matches the shape the four branches already share and is easier to keep uniform. The column name Perm_ViewAllCategores is spelled oddly, but I have to use it exactly as the table defines it. I should confirm the spelling against the Category table creation script.

Edge cases follow from the join structure. Once pc has any rows for a category, the "view all" flag no longer opens it. The user then needs a matching role through pc or rc. That seems right, because explicit permissions take precedence. A role granted only through Category_RoleView still passes through the eu match on rc.RoleID. In the two branches where pc is joined without a ModuleID condition, permission rows belonging to another module could make pc non-null and hide an open category. I'll leave that join alone but note it for a follow-up look. The joins can also produce several rows per category when a user matches more than one role. Whether the SELECT uses DISTINCT needs checking, because the new filter keeps those duplicates.

Anonymous users, who probably have a @UserID of -1 or 0, will never match eu. They will see only the open categories without permissions, which is the intended outcome. If Perm_ViewAllCategores can be NULL in existing data, the "= 1" test treats it as not open. That may hide categories that were visible before, so I should check the column's default.

The four WHERE lines have to be edited the same way. The top-level pair and the child pair differ only in the trailing CategoryParentID condition, and the rest of each branch stays the same. Because this SQL is generated as procedure text, existing installs only pick up the change once the procedure is recreated. I need to make sure the code that drops and creates it runs on upgrade.

Tests should cover four cases, each run against both the top-level and child paths and both join variants. The first is a user with no roles, who sees only categories flagged as viewable by all that have no permission rows. The second is a user holding a role in Category_Permissions, who sees that restricted category. The third is a user holding a role only through Category_RoleView, who sees that category as well. The fourth is a category with permission rows and the flag set, which stays hidden from a user without a matching role.